The test helper that fetches a page and the one that submits a form each repeat the same code to send the request, split the status line from the body, assert the status and return the body. The check should live in one place so both helpers keep reporting failures the same way, and future changes touch one spot.

Right now `Get` calls `Instance.Request(page, query, null)`, splits the answer on the first newline, asserts that the first part equals the expected `status` (with the body as the failure message) and returns the rest. The form helper below it builds its `fields` list from the page's inputs plus the given names and values. It then repeats the same split-and-assert inline, with "200" hard-coded as the expected status. Two copies of this logic can drift apart, for example in the failure message or in how the split is done.

I'll pull the shared part into one private static method that takes page, query, form body and expected status. `Get` passes null as the form, and the form helper passes the joined fields with 200. That keeps both public signatures and their behaviour as they are: the form helper still expects 200, and `Get` still honours its `status` argument. I prefer a shared method over having the form helper call `Get`, because `Get` has no form parameter. The existing tests that use these helpers should still pass unchanged, and that is what pins this down.